A time expression that has an operator but no number in front of the unit, such as "+5s" (per the code comment), currently fails with an unhandled error instead of being read as a sensible default. When the count is left out, the expression should count as one span, so users are not forced to write an explicit count.

Right now the code splits `span` on `_Operator1` with `StringSplitOptions.RemoveEmptyEntries` and indexes `[1]` straight away. When the operator leads the text, the empty first piece is dropped, so there is no second element. The index throws before `int.TryParse` runs, which means the user doesn't even get the formatted Japanese message about the `{0}` part. The comment already admits that the "+5s" form fails there. I'll keep the split result in a local and check its length. With fewer than two parts I set `_Num` to 1, which treats a missing count as a single span. Otherwise I parse `[1]` as before and still throw the existing exception when it isn't decimal.

I'm not dropping `RemoveEmptyEntries` to get a stable index, because that could change how other forms split. I'll also update the comment. Tests should pin down three things: the leading-operator form yields `_Num` 1, a normal count still parses, and non-numeric text still raises the existing message. I should probably also check what `_Num` multiplies downstream, to confirm that 1 gives the intended default.